Loading the save data a second time in one session fails: rebuilding the character lookup throws on keys that are already there. The save file handle can also stay open if deserialization throws. Loading should be repeatable, and the file should always be released.

When a save file exists, the load path opens SaveData.dat with File.Open and deserializes it with a BinaryFormatter that uses SaveDataBinder. It closes the stream by hand and then copies charactersData. After that it adds each characterId with its index to charactersDataLookup. The dictionary is never cleared first, so a second load, such as a reload or going back to the menu and loading again, calls Add on keys that already exist and throws. Clearing charactersDataLookup right before the loop fixes this. Rebuilding it in place is simpler than making a new dictionary, since other code may hold a reference to it, which still needs a look.

The hand-written file.Close() is skipped if Deserialize throws on a corrupt file, and the handle leaks. I'll change both File.Open call sites to a using declaration so the stream is always disposed. The extra Close stays harmless. A test should run the load twice in a row and check that the lookup maps every characterId to the correct index with no duplicates.